The automated UI tests drive the add-in's windows through a test host that finds controls by name. Today that only works on the settings page. The timed rules grid and the timed rule editor build their controls in code without giving them names, so a script cannot reach the rules list or the Edit, OK and Cancel buttons by name. Tests therefore cannot walk through editing a rule from the grid and saving it. The grid's controls need stable, predictable names so scripted tests can select a rule and press its buttons the way a user would.

In its setup code, frmGridRules creates the lvwRules ListView and the cmdEdit, cmdOk and cmdCancel buttons with object initializers that set layout, text and list-view options but not Name. The controls go into Controls, but each one's Name property stays empty. That is harmless for the form, which holds direct references in its fields. Anything that searches the control tree by name gets nothing back, though. The test host's FindControl does exactly that kind of lookup, and "set" and "press" rely on it.

The fix is to set .Name inside each existing initializer and make it match the field name: "lvwRules", "cmdEdit", "cmdOk", "cmdCancel". With matching names, a script line reads the same as the code, and nobody has to keep a second naming scheme in mind. I could have exposed the fields some other way, or had the host walk the controls by type or text. Type doesn't pick out a button, since three of these are Buttons. Text is user-facing wording that may change. A Name is the ordinary WinForms way to identify a control, and it changes nothing the user sees. The frmEditTimedRule controls get names by the same rule, for example tabRule, txtName and pgCondition. The labels stay unnamed, because no script needs them.

On the host side, FindControl stops being tied to m_settingsWindow, so "press" and "set" can reach any open window. SetControl also learns how to set values on a ListView (select the row that has a cell with the given text), a TabControl (select the page by its text) and a PropertyGrid. I still need to check how FindControl handles the same name in two open forms, because the grid and the editor both have a cmdOk. It probably has to prefer the most recently opened form, or a press will land on the wrong dialog.

A test should open the grid, select the first row, press Edit, rename the rule in the editor, and press OK in the editor and then in the grid. It should then reload the rules and check that the new name was saved, and that the TimerCanSaveRules setting reads "False" afterward.